The test helper that puts the level's player at a point moves the camera, but the camera's view does not follow until a later update. Only platforms inside the view are solid, so the player can fall through platforms at the new spot. Tests need that spot solid at once.

PutPlayer sets the player's Position, zeroes its Velocity and calls gameCamera.SetPosition(..., true) on the game thread, then runs frameCount frames. Only platforms in the camera's view are solid, and the view probably changes only when the camera updates. Until then the player can stand over ground that is not yet solid and drop through it. One test that rides a HorizontalPlatform already works around this. It sets the position itself and then calls gameCamera.Update(0) so the view comes along at once.

I put that Update(0) call into PutPlayer, inside the same OnGame block, and note in the summary why it is needed. That riding test can then call PutPlayer with a frameCount of 0, so its position is read in every update from the first frame, and it can drop its own copy of the camera code. Passing 0 as the delta should only refresh the view, not move anything in time. A test should check that the player stands on the platform right after being put there.